Hardware-decoded video comes out garbled, skewed or with wrong colours whenever the codec reports a row stride larger than the picture width. Both the two-plane (YUV420v) and the three-plane (YUVp) copy paths assume rows are tightly packed. The hardware path also drops every input unit of 30 bytes or less, so small but needed units never reach the decoder. When reading an output frame throws, the dequeued buffer is never handed back to the codec. Disposing the video source leaves its audio decoder alive. Frames should be correct for any stride, and these resources should be returned.

Today `CopyYUV420vFrom` fills both planes with `Width` as the source row pitch, and `CopyYUVpFrom` uses the real `stride` for luma but `Width /2` for both chroma planes. On the hardware side, the planar branch computes the Y plane size as `width * height` to find where U starts, while the semi-planar branch already offsets plane 1 by `stride * height`. So as soon as the codec pads rows, every row after the first is read from the wrong place. The root cause is the mismatch between the stride the codec reports and the pitch used for the copy. The fix I want is to pass `stride` into the YUV420v copy and use it for both planes, since the interleaved chroma row is as wide as a luma row. For planar chroma I use `stride /2`, and in the decoder I base `ysz` on `stride * height`, keeping `uvsz` at a quarter of that. I keep `Width`-based allocation of the destination planes unchanged and only correct the source pitch, so consumers see the same frame shape.

The chunk filter skips anything with `chunkSize > 30` false. Small units, probably parameter sets among them, are legitimate decoder input. Only truly empty units should be skipped, so the condition becomes `chunkSize > 0`.

In `TryGetOutputFrame` the buffer index is local to the try block, so the catch cannot release it. I hoist it out, start it at -1, and in the catch release it only if it is non-negative. I wrap that release in `GGUtils.SafeCall` so a second failure does not escape. In `ffVideoSource.Dispose` I dispose and null `audioDecoder` right after `decoder`, keeping the "second call does nothing more" promise, and I update the ordering comment. A test should feed frames whose stride exceeds the width, such as 640x480 with padded rows, for both layouts and compare pixel rows. It should also check that a small non-empty unit is queued, and that Dispose twice is harmless.